The shooting scripts still use the old untyped instantiation pattern, casting the cloned shell with "as Rigidbody" in both firing paths of TankShooting. The casts are redundant noise and can hide a wrong prefab type as a silent null. Firing behaviour should stay exactly the same.

Both firing branches in TankShooting set m_Fired, clone m_Shell at m_FireTransform's position and rotation, cast the result with "as Rigidbody" into shellInstance, and then set its velocity to m_CurrentLaunchForce along m_FireTransform.forward. If m_Shell is declared as a Rigidbody, which the assignment to shellInstance and the velocity use probably imply, Unity's generic Instantiate already returns a Rigidbody. The cast adds nothing, and an "as" cast would only turn a type mismatch into a null reference at the velocity line instead of a compile error. I still need to confirm the field's declared type, because if it is a GameObject or Object, dropping the cast will not compile.

I am dropping the cast rather than adding GetComponent lookups, because the typed return is the simpler fix. I apply it to both branches so they stay identical. The NewShoot scripts get the same cleanup, and there I also drop their redundant GetComponent<Rigidbody>() call. A check should show that firing still spawns a shell moving along the fire transform's forward direction at the charged launch force.